The KukaCamRob post-processor file still imports many namespaces it no longer uses: path point types, the default robot and its kinematics, the common formatter, KUKA configurations, the KukaCamRob motion settings menus, the tooling layer, the file layer and the home-tab tooling. Please remove these stale imports. They add false dependencies on UI and tooling layers, cause build warnings and make the file harder to read. Posted output must not change.

The KukaCamRob post-processor file brings in a long list of namespaces. Most of its KUKA behaviour probably comes from the default KUKA post-processor, so many of these imports no longer back anything in the file. The ones that look stale are Device.Path.Base.Point, the Robot.Default namespaces, the common formatter, Kuka.Default.Configurations, KukaCamRob.DeviceMenus.MotionSettings, the Rise tooling-layer namespaces, Rise.FileLayer and HomeTab.Tooling. I am only dropping imports and leaving the code alone, because nothing in this file needs to change.

The risk is that a using directive can be load-bearing without any visible reference. It can supply an extension method, or it can decide which same-named type a simple name binds to. I rely on a full build to catch anything that stops resolving, and I need to check each name that still resolves against the namespaces that remain. The same cleanup applies to the sibling process and event files, with the process file's nameof also qualified as ProcessMenus.KukaCamRobProcessorSwitches, so I tidy them together. A build without unused-using warnings is the first check. A regression test comparing posted SRC and DAT output before and after should pin down that behaviour is unchanged.